When an album is saved and reopened, a text frame's colour does not always come back in the same form it was saved in. A comment set to White in the edit colours reloads as a colour that looks the same but does not compare equal to the entry in the edit colours, so it is not recognised as the chosen colour. After a reload, a text colour should be the same as the one the editor uses for that choice, so the selection survives a restart. A regression test on a comment on an inner page of another design should cover this.

The string-backed colour property on the text data turns the stored value back into a Color with ColorTranslator.FromHtml. That call may return a Color carrying a known or named identity rather than a plain ARGB value. System.Drawing.Color equality looks at that name and known state as well as the ARGB bits, so a reloaded White need not equal Color.FromArgb(255, 255, 255, 255). The edit colours appear to be keyed by unnamed ARGB colours, which is how I understand YAConfigController builds them. So a reloaded text colour can fail to match its key and lose its selection.

The narrowest fix is in the setter: parse with FromHtml as before, then rebuild the result through Color.FromArgb(...ToArgb()). That always gives an unnamed ARGB colour with the same channels. Changing the lookup to compare ToArgb() values would also work, but every caller that uses Color as a key or compares it directly would need the same care. Normalising once at load time keeps all of them correct. The getter and the string format it writes stay as they are, so existing saved albums still load. Alpha is kept because ToArgb includes it. I should still check whether other places deserialise colours through FromHtml and have the same problem.

For the test, I am extending the existing inner-page-of-another-design load test rather than adding a new scenario. It sets the comment's EditData.Color to Color.FromArgb(255, 255, 255, 255), saves, and reopens after a restart. It then asserts that the reopened comment's Color equals that exact value, alongside the existing font-name check. It uses Assert.Equal on the Color itself, not on ARGB, so it pins down the unnamed-versus-named distinction. White is a good choice because it is a colour whose hex value has a known-colour counterpart.